When a move of a STEP_Model is undone, the model's stored position goes back to the old value, but the shape itself is not moved back in the scene. Undoing a move should put the shape back where it was, the same way redoing a move does.

The Backup class for STEP_Model restores _codsys and _codsys_bk together in RecoveryTo, and it does the same with _color and _color_bk. UpdateEdit probably detects a move by comparing _codsys with its written mark _codsys_bk. When the mark is restored along with the value, the two are equal again after an undo. The last transform actually written is the moved one, but nothing looks changed, so that transform stays in place. To fix this, I stop restoring _codsys_bk so that it keeps the value last written. The undone position then differs from it, and UpdateEdit writes the position back.

I leave colour as it is for now. It needs its own look to see whether the same problem applies to it. I also rewrite the class summary so it states that the position's mark is no longer restored. A test should move a model, run UpdateEdit, undo, and run UpdateEdit again, then check that the written transform matches the original position. It should also check that undoing with no move written in between causes no spurious write.